The file fetcher manager does not currently build. The scanning and downloading code depends on an FTP keep-alive setting, a time window for which files to fetch, and the singleton state, and none of these exist in the class. The manager should compile again, keep FTP keep-alive off for its transfers, and honour a component's configured time filter start and end.

The scan loop passes `_FTPKeepAlive` to `FTPClient.List`. The Singleton region has only a private constructor, with no backing instance or lock for an accessor to use. Other code probably also calls a helper that works out the time window for a component. I'll add these members directly to the class. `_FTPKeepAlive` is a readonly false, matching the component default. The singleton gets a volatile `instance` and a `_Lock` object, which is the usual double-checked pattern the region implies. I'll also add a small worker enum separating scanning from downloading, since the work is split that way.

For the time window, the helper reads `TimeFilterStartTime` and `TimeFilterEndTime` through `TryGetLastConfiguration<PQZDateTime>`. An unconfigured bound falls back to `PQZDateTime.MinValue` or `MaxValue`, so a missing filter means no limit rather than an empty window. Each bound falls back on its own, so setting only one still works. Callers of the helper, and how they compare file times against the bounds, still need a look. A test should check that missing start and end configurations give MinValue and MaxValue. It should also check that a configured value is returned unchanged.